Deserializing a premium time zone response into the `Timezone` model fails or is awkward: the service returns `request` and `time_zone` under `data` as single JSON objects, but the model expects arrays. Callers should read these as single objects, and the test should cover that shape.

Right now `premium.timezone.Data` declares `request` as a `List<Request>` and `time_zone` as a `List<Time_Zone>`. The test feeds JSON with arrays and indexes `[0]`, so it passes, but it encodes a shape the time zone response probably doesn't have. A real response with single objects would make Json.NET fail when it tries to put an object into a list. Changing the fields to plain `Request` and `Time_Zone` makes the model match the payload.

I could keep the lists and add a converter that accepts either form. That adds complexity for a shape I don't expect to see, so I'll change the field types. Any caller that indexes these fields needs updating, and I still need to search the project for those. The test should use object-shaped JSON and check `request.type`, the `localtime` hour parsed from the string, and the float `utcOffset` of 2.